On Mono, the print preview dialog's own Print button does not behave as it does on Windows. It should ask the user first with the print dialog, so the pages and printer can be chosen. It should send the job to the real printer only when the user confirms. Today, on Mono the button skips that step, and when the job does go out it leaves no printed output, for example no PDF from the CUPS PDF printer.

Today myPrintPreview_Shown assumes the dialog's second control is a ToolStrip and replaces or rewires its "printToolStripButton" so that it runs MyPrintItemClicked. That method shows the print dialog and calls Document.Print on OK. Mono's PrintPreviewDialog has a ToolBar as its first control instead, and no ToolStrip. So the hook never attaches there, and the stock button prints directly. I check for a ToolBar at Controls.Item(0) and subscribe to its ButtonClick. I react only when the clicked button is Buttons(0), which on Mono is Print, and forward it to MyPrintItemClicked. Then I clear ShowCounter and exit so the ToolStrip path doesn't run. I'm not sure the stock click handler stops printing on its own, so that still needs a look.

The second issue is that Mono's PrintPreviewControl probably leaves its preview controller on the document. The Print call would then only render pages again. Before Print I set a PrintControllerWithStatusDialog that wraps a StandardPrintController, as FrmPrintTest.Button2_Click already does. A test should drive frmMain's print preview and click the toolbar button twice, answering Cancel and then OK. It should assert that nothing prints on Cancel and that a new PDF appears after OK.